When a table filter spans nested joins, the generated script can contain WHERE more than once, or open a sibling join's filter with WHERE after an earlier join already wrote it. The WHERE clause should open exactly once across the whole join tree, for every scripting backend.

Today WriteJoinFilter takes haswhereClause by value. Inside one call, the first filter writes "WHERE " when the flag is false, and the flag is handed to nested joins for tables that are not FilterOnly. Because it is a copy, a value set deep in the recursion never reaches sibling joins or the original caller. A second branch of the join tree then thinks no WHERE exists and writes another. The comment even admits the flag "does not come back up".

The smallest fix is to pass the flag by ref, so the whole recursion and the caller share one state. Returning a bool would also work, but it adds plumbing at every call site for the same result. The same signature exists in the Oracle and SqlServer helpers too, so I change them all together. Callers now need the ref keyword, and they probably need a local variable, which I still need to check. A test should cover two sibling joins that both have filters and assert that the output contains a single WHERE followed by AND-joined criteria.